File sets built in some ways do not transfer correctly. With "include hidden" or "include system" turned on, the file list that transfers are compared against can still leave those files out, so one listing of a set can disagree with the other. A set loaded from an index file breaks outright: an entry whose file no longer exists stops the refresh instead of being dropped by the size filter, and sets with no path prefix fail or land in the wrong remote folder. A file set should list the same files consistently, skip missing indexed files, and keep each file's own folder when there is no prefix.

Refreshing a file set builds two lists from the same items: a list of CFileInfo objects and a plain list of file names. Only the file-names pass copies Options.IncludeHidden and Options.IncludeSystem onto the CDirectory items. The file-infos pass runs first and reads the Files of those items with whatever flags they already carry. The two lists can therefore disagree. A hidden file can appear in the names but be missing from the infos, or the reverse after an options change. I want to copy the flags once, in the first loop, so both passes see the current options. The second loop then only reads the items. Like before, I copy to CDirectory items only, because CFile ignores the setter.

The index case fails in several places. In the IgnoreFileSize check, new FileInfo(name).Length throws for a name that does not exist, so a stale index entry aborts the whole refresh. The file-infos pass apparently already counts such a file as size 0. I want the size check to do the same by reading Length only when fi.Exists is true and using 0 otherwise. With a threshold above zero, the missing entry is then removed by the existing RemoveAt path. I don't want a separate existence filter, because a threshold of zero should still behave as it does now.

The CFileInfo(string) constructor takes a full path. It derives the folder with sName.Replace(m_sName, string.Empty). That removes the file name wherever it occurs in the string, so a folder whose name contains the file name gets mangled. It also leaves the trailing backslash, so m_sPath + "\" + m_sName has a doubled separator. Path.GetDirectoryName gives the folder without the trailing separator, which matches how the rest of the class joins the folder and name. The same constructor reads Length, which throws for a missing file. I'll wrap the reads of LastWriteTime and Length so a missing or unreadable file leaves the size at 0 and the refresh continues. I'm not sure what LastWriteTime reports for a missing file, so I won't promise a specific date. Probably this constructor is the one used for index entries, but I should confirm that.

With no prefix, m_sPathPrefix is string.Empty. String.Replace with an empty old value throws, so PathSuffix and FullNameSuffix fail for every file in such a set. PathSuffix should return m_sPath unchanged when the prefix is empty. FullNameSuffix should be built from PathSuffix instead of repeating the Replace, so both properties stay consistent. With a non-empty prefix nothing changes, including the existing Replace behaviour.

The comments that describe the old behaviour need rewriting too. The one saying the flags are copied only in the FileNames pass, the one saying FileInfo.Length throws, and the constructor summary about the trailing backslash would all be wrong afterwards. Other code that builds CFileInfo paths or uses PathSuffix should be checked, in case it relied on the trailing backslash.

A test should run an FTP transfer of a subfolder set with pattern "*" and IncludeHidden on. It should check that a dotted hidden file and an extensionless file arrive. A second set should load from an index file with no prefix and a FileSizeToIgnore of 1. Its index should list one real file and one missing file. The test should check that the real file lands under the destination with its full source folder appended, and that the run does not fail because of the missing entry.